The method lookups in the MelonPumpkin binding pass metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed int literals. Neighbouring bindings are moving to explicit unsigned tokens. This one should match them, so every lookup across the bindings passes its token the same way.

Right now MelonPumpkin's static initializer resolves its class pointer and runs il2cpp_runtime_class_init. Then it looks up the constructor with GetIl2CppMethodByToken, passing 100668488 as an int literal. The matching bindings for MelonUmbrella and MixBomb, including MixBomb's nested display class, are switching their token arguments to uint literals with a U suffix. Left alone, this file would be the odd one out. Metadata tokens are really unsigned 32-bit values. The method table kind sits in the high byte. A signed literal only works here because these values happen to be small enough. The call's parameter type probably needs checking to confirm it takes an unsigned token. If it does, the int would either convert implicitly or need a cast, and the explicit literal avoids that.

The fix is to add the U suffix to the existing literal rather than wrap it in a cast. That matches the style of the other files and keeps the numeric value the same. The class lookup, field and method names, and the CallerCount attribute all stay as they are. A test should confirm that the constructor pointer still resolves to a non-zero method for token 100668488.